The timetable cell parsing loop is hard to read because its local names mislead. The parsed HTML for one cell is called `docString` though it is a document, not a string. The regular session is called `ones` and the alternative session `alters`, and neither name says what it holds. Anyone debugging how regular and alternative sessions reach `allSession`, `activeSession` and `altsession` has to decode these names first. I want the names in this block to say plainly what each variable is. Parsing and output must stay exactly the same.

For each non-empty day cell, this block loads `dayString` into an `HtmlDocument` and branches on its shape. If a top-level div has the class `isntw`, the cell holds two divs. The first is the regular session and counts only when it has at least four child nodes. The second is the alternative, flagged `isAlt` and routed to `activeSession` or `altsession` depending on `activeFlag`. Otherwise, if any top-level div exists, the cell is read as a plain session. It merges with `previous` when the names match, by extending the end time of the last entry in both lists.

The logic is fine. The problem is the vocabulary. `docString` names the document after the string it came from, so it reads like a second copy of `dayString`. `ones` and `alters` are unclear, and `alters` sits next to `alter`, the HTML node it reads from. That makes it easy to mix up the session object with the div node. I plan to name the document `cellDoc`, since it is the parsed cell. I plan to name the regular and plain session `session`, and the alternative one `altSession`. I keep `alter` and `actives` as they are, because they name nodes and the new session names already set them apart.

The two branches repeat the same parsing: name from child 0, teacher and room from splitting child 2 on parentheses, then subject and class from splitting the name on a dash. That duplication invites a helper. I am deliberately not doing that here. A helper would have to deal with how the branches differ. The two-slot branch reads `Id` from child 3 and checks the child count, while the plain branch reads from `DocumentNode.ChildNodes[0]` with no count check and no `Id`. Folding them together risks quietly changing which cells throw and get skipped by the catch. A pure rename keeps the behavior easy to verify, and any refactor can follow separately.

Collisions are the edge case to check. C# is case-sensitive, so a local `session` does not clash with the `Session` type. `altSession` differs from the member `altsession` on `original[j]`, which is always reached through member access, so there is no ambiguity. I still need to check the enclosing method for an existing local or parameter called `session`, `altSession` or `cellDoc`. C# would reject shadowing in nested scopes. The two branches each declare `session` in sibling blocks, which is allowed. `previous` is declared outside and assigned from `session`, so its type is unchanged.

Every use has to move together. That includes `previous = session`, the `previous.Name != session.Name` comparison, the end-time updates in the merge path, and the adds to `allSession`, `activeSession` and `altsession`. The comments already talk about "regular session" and "alternative", which now match the names, so they need no rewording. Nothing outside the block should reference these locals, so no other file needs to change.

A test should pin down that output is identical across the cell shapes. That means a two-slot cell with both slots filled, with the regular slot having fewer than four child nodes, and with an alternative that has fewer than four. It also means a plain cell, and two consecutive plain cells with the same name that should merge into one entry with the later end time. It should also cover a teacher line with too few bracketed groups, to show the cell is still skipped through the catch. Comparing the `allSession`, `activeSession` and `altsession` contents, including `isAlt`, before and after the rename catches any missed or misdirected reference.